The ambient sound channel has no test coverage, unlike music and sound effects. We need a test that pins down how ambient playback behaves. When one ambient loop replaces another, the new clip should only be swapped in once the old one has fully faded out. The replacement should then play looped at its configured volume. Stopping should fade to silence and actually halt the source. The test should also confirm that ambient voices route to the ambient mixer group. Without this, regressions in ambient crossfading or stopping would go unnoticed.

The test rig already builds an `AudioManager` with mixers for master, music, sfx, ambient and UI. It keeps `MusicGroup` and `SfxGroup` as fields so tests can compare routing against them. The ambient group, though, is created inline when `m_AmbientSfxMixer` is set, so no test can check that an ambient voice's `outputAudioMixerGroup` is the right one. I'll lift it into an `AmbientGroup` field, the same way the other two are handled, and pass that field into `Make<AmbientSfxMixer>`.

While in the constructor, I want `ms_Instance` assigned before the music, sfx and ambient manager prefabs are created with `AddComponent`. Those components may look up the audio manager instance when they wake up. If they do, registering the instance first keeps them from seeing a null singleton. I haven't confirmed what their wake-up code touches, so this needs a look. The reordering is harmless either way, because `RunStartup` still runs last.

For the test itself, I'll add an `Ambience` helper next to the existing `Effect` helper. It builds an `AmbientEffect` with a 10-second clip, volume 0.7 and looping on, so the assertions have fixed values to compare against.

The scenario runs in three steps. First, play "rain" and advance a little over a second, then read voice 0 through `TryGetVoiceDetails` and check the clip name and the mixer group. Second, request "wind". After half a second the source must still hold "rain", because swapping mid-fade would cut the old sound off audibly. After a further 0.6 seconds, `Current` must be the wind effect, and the same source must now hold "wind", be playing and looping, and sit at volume 0.7. Third, call `Stop(0.5f)` and advance 0.6 seconds. `IsPlaying` must be false, the source must no longer be playing, and the "Ambient.Fade" mixer parameter must read -80.

These timings assume the ambient fade-out is longer than 0.5 seconds and finishes within about 1.1 seconds. If the fade duration changes, the test will need updating. I'd rather pin that behaviour explicitly than loosen the checks to something vague like "eventually swaps".

The source to watch is the one captured at the start. I'm assuming the ambient manager reuses a single voice rather than allocating a new one for the replacement clip. If it allocates fresh voices, the test will fail, and that would itself be a behaviour worth noticing. `EngineLoop.Reset()` at the top keeps state from earlier tests out of the timing. No production code changes for this. Everything it exercises, including `Play`, `Stop`, `Current`, `IsPlaying` and `TryGetVoiceDetails`, is already public API on the ambient manager.